The helper in WinVSuppressService that checks whether a Windows key is held is named IsWinDownAsync. It is not asynchronous, so the name misleads readers about what it does. It should be renamed to describe the check plainly, with no change in behaviour.

Today the private static helper IsWinDownAsync reads GetAsyncKeyState for VK_LWIN and VK_RWIN and tests KeyDownMask. It returns a plain bool, synchronously. The "Async" suffix comes from the Win32 API name, but in C# that suffix signals a Task-returning method. Someone reading the hook callback could think it awaits something. I'm renaming it to IsWinKeyDown, which says what it answers. Its body stays exactly as it is.

The helper is private, so the only call sites to update are the two in the low-level hook's VK_V handling. One call resets a stale _winDown after a missed release. The other decides whether to swallow the key and raise Win+V. Both keep the same conditions. I'm also tidying a few unclear local names in other classes in the same pass. This is a pure rename, so no new test is needed. Existing behaviour around Win+V suppression should stay unchanged, and a compile confirms no call site was missed.